The player controller script is full of explicit float casts on values that are already floats: the saved mouse sensitivity, its default, the on-screen move pad offset and the camera pitch accumulation. They add noise and suggest a conversion that never happens. Clean them out so the arithmetic reads plainly, with no change at all to how the controls behave.

Each cast I am looking at does nothing. PlayerPrefs.GetFloat already returns a float, and 50f is already a float literal, so the (float) wrappers on RotateSpeed's two assignments in the sensitivity loader are pure noise. In the move pad positioning, the offset term starts from mDiff.normalized.x (or .y), a float, and passes through a division by 100f. By the time the division by Screen.width or Screen.height happens, the left operand is a float, so the int screen size is promoted anyway and the (float) cast is redundant. The same goes for rotationYAccum: rotationY times Time.deltaTime times 0.6F is float arithmetic throughout, so wrapping it in (float) changes nothing.

I am only dropping the casts, not reshaping the expressions. Reordering them or pulling out a helper would risk shifting the evaluation order, and these are float computations where that could nudge results. Removing a no-op conversion keeps every operand and operator in the same order, so the numbers stay the same: the pad still sits at the finger centre plus the clamped offset in viewport units, and pitch accumulation is unchanged. Nothing else in the file needs touching for this. For checking, I would confirm that a stored sensitivity still loads and the 50 default still applies, and that the pad position and pitch accumulation give identical values before and after the cleanup.